The tile-grid drawing code in the Selmetro draw routine uses vague local names: `size` and `size2` for the grid's pixel width and height, and `b` for whether a tile is shown. That makes the centering math and the reveal logic harder to read and review than it should be. Rename these locals so each name says what it holds, with rendering behavior staying exactly the same.

The routine works out the grid's pixel extent. The width is `tileSize * heloliWidth` plus `tileMargin * (heloliWidth - 1)`, and the height uses the same formula with `heloliHeight`. It stores these as `size` and `size2`, then subtracts them from the back buffer dimensions to center the grid at `x` and `y`. The names hide that one is horizontal and one is vertical, so a swap would be easy to miss. `gridWidth` and `gridHeight` make the pairing with `backBufferWidth` and `backBufferHeight` obvious. In the tile loop, `b` holds whether a tile's random `limit` falls below `progress * tileCount * 1.1f`, so `visible` is the natural name.

This is a pure rename, and every use has to change with it: the two centering expressions, the `if` condition, and the color ternary inside the draw call. That ternary only runs inside the `if`, so `backColor` is never picked there. It's odd, but I'm leaving the logic untouched so the output stays identical. Nothing outside this block refers to these locals. No test should change, because drawn positions and colors stay the same.